The service's web methods each repeat the same scaffolding: check the pass-phrase, open a connection, open the business class for the user, run the work, turn any exception into the error answer, close the connection. Write operations also repeat transaction handling with a second connection for reads, and licensed methods repeat the pass-phrase and licence checks. The copies drift apart and are tedious to review. I want each method to state only its own work. Every answer must stay exactly as it is today, including the shape of refusals and errors for text, DataSet and list replies.

Right now Executa and ExecutaDS are two near-identical bodies. Each checks PassaPP, opens the connection with AbreLigacao inside a try, runs trabalho, catches any exception and closes with FechaLigacao in finally. They differ only in how they phrase "exp_invalid" and the "exp_" error: a plain string in one, DataSetErro in the other. The lookup methods that answer RespostaLista carry a third copy by hand, with RespostaErro and no "exp_" prefix. WeFatLine_GetFieldValue has a fourth copy that answers null on a refusal but a string on an error. Many bodies also start by calling IniciaGest themselves.

The cause is that the only thing that varies, the form of a refusal and of an error, is fixed inside each helper. I will move the shared flow into one generic ExecutaCom<T> that takes, besides trabalho, two functions: one turns the "exp_invalid" text into a T, and one turns an exception into a T. Executa, ExecutaDS and the new ExecutaLista then become one-line wrappers, and GetFieldValue can call ExecutaCom<object> directly with its own odd pair of answers. That keeps each caller's exact replies instead of forcing one style on all of them. I chose function parameters over a base class or a set of overloads per type because three return shapes already exist and a fourth caller needs a mix.

For the business class I will add overloads that take utilizador and pass trabalho both the connection and IniciaGest's result. IniciaGest runs inside trabalho, so any failure there is still caught and answered like any other error. This matches the bodies that already called it inside the try.

Writes need a transaction. EmTransacao begins one on conn and hands it to trabalho. trabalho commits what it wants to keep. In finally, if trans.Connection is still set, the transaction was neither committed nor rolled back, so I roll it back and swallow any error from the rollback, so that the original exception still reaches ExecutaCom. A second overload opens a separate reading connection for the business class's reads and closes it after the transaction has ended. If that connection fails to open, no transaction has begun yet. ExecutaTransacao combines this with Executa. It passes PP_LEITURA because its callers have already checked the pass-phrase. I still need to check that every caller really did.

Licensed methods repeat the pass-phrase check, then VerificaLicenca, then a call to the "_Licenciado" body. ComLicenca keeps that order and takes the refusal shape as a function, the same way ExecutaCom does. It must return exactly what the hand-written checks returned, in the same order.

At the command level, LeTabela, LeValor and ExecutaSQL each build a command, add parameters, run it, clear the parameters and dispose it. Comando will accept the parameters. A small Corre helper will run one action on the command and then clean up. LeDataSet follows the same pattern for batches that return several tables named tabela, tabela1 and so on.

Each caller file then has to move onto these helpers: Login, the licensed till methods, the lookups and GetFieldValue. Tests should pin down the following for each return shape:
- the invalid pass-phrase answer;
- the error answer when the work throws, including errors thrown inside IniciaGest;
- null versus the "exp_" string in GetFieldValue;
- a rollback when the work does not commit, and no second rollback after a commit;
- the reading connection being closed even when the work throws.